In the routine that builds the land-use purpose XML for a change record, one local boolean is just called `flag`. It decides whether the empty origin placeholder element is written, but its name says nothing about what it tracks. A reader has to find the comment near where it is set to true to understand the check before the placeholder. I would like it to have a name that states its meaning. The generated XML must stay exactly the same.

Right now `flag` is declared at method scope. It is reset to false when a purpose row starts being written, and again just after the `ThongTinNguonGocDat` element is opened. Inside the origin loop it becomes true once an origin has been handled. After the loop, `if (!flag)` writes `<DC_NguonGocDat />` when no origin was written. The only thing that explains this is the comment next to the assignment, which already calls it the record that "at least one origin was written". The name should carry that meaning so the final check reads on its own. I'll call it `originWritten`.

I considered restructuring instead: a counter of written origins, or checking whether `strMDSD` grew inside the origin block. Both would change more code than the problem needs. A counter adds state nobody uses, and testing the string would make the logic depend on formatting. A plain rename keeps every assignment in place, including the two resets that both happen before the loop. That means the behaviour for each purpose stays exactly as it is. The variable is local, so no other code refers to it.

I'll rename it at the declaration, at both resets, at the assignment inside the loop and in the final condition. I'll also update the comment so it names the new variable. A test should run the generator twice. The first run uses a purpose that has at least one active origin, and the XML must contain the origin element and no empty placeholder. The second uses a purpose with no matching origin, and the XML must contain exactly `<DC_NguonGocDat />`. Comparing both outputs byte for byte with what the method produces today confirms that only the name changed.